When a login lookup or the system parameter check queries the system database and the query throws, the shared connection setting stays pointed at the system database. Later data access in the application then silently runs against the wrong database. The connection setting should always go back to the normal application database after these lookups, whether they succeed or fail.

In the user lookup, the code sets clsDB.sConnection to Config.ConnectionString_SYS, calls GetData, and only then resets it to Config.ConnectionString. The parameter check does the same with clsCommon.sConnection around GetDataRow on tblSYS_ConfigParam. If either call throws, the reset never runs. Since sConnection is probably shared static state, every later call through clsDB or clsCommon would keep using the system connection until something else resets it. I'll move each reset into a finally block, declaring dt and row before the try so the code after it can still use them. I'm not switching to passing the connection string per call. That would mean changing the helper signatures and every caller, and I haven't checked those.

Nothing after each try changes. The exception still propagates, just after the reset, and the later uses of dt.Rows and row["Value"] stay where they are. A test should make GetData and GetDataRow throw and check that sConnection equals Config.ConnectionString afterwards. It should also cover the success path with the same check.